Several public members of GameManager have misspelled or oddly suffixed names: IsShoting, CanBanlance, WhitchAd, PlayerScore1 and SetGetPlayerGold1. The same kind of mistake appears in members of related managers that call sites use. These names make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

GameManager exposes IsShoting, CanBanlance and WhitchAd as public fields. It also has two properties, PlayerScore1 and SetGetPlayerGold1. PlayerScore1 reads SaveData.Instance.PvpMaxScore. SetGetPlayerGold1 reads PlayerGold, and assigning to it adds the value to PlayerGold rather than replacing it. The "1" suffix carries no meaning and the typos are plain spelling errors. I rename them to IsShooting, CanBalance, WhichAd, PlayerScore and SetGetPlayerGold. Getters, setters, types and the doc comments stay exactly as they are. SetGetPlayerGold keeps its additive setter. Changing that would be a behaviour change, and it is out of scope here.

These are public members used from many scripts, so every reference has to be updated together. That includes Arrow, UIStatusView, the view controllers that set WhichAd, and PvpSenMessage. The same cleanup covers sibling names on other managers: TaskMananger.PvpType1, PvpMananger's GetWaveIsUnk, SetunlockLevel, ResetSore and PlyerPvpShotScore. Unity serializes public fields by name. Any scene or prefab values for these fields probably need a look, though they are likely runtime-only. The project should compile cleanly afterwards. A quick pass through PvP unlocking, gold spending and the balance transition should confirm nothing changed.